The installed-state types in the launcher's update code are hard to read. Class declarations are split oddly across lines, a property initializer sits apart from its property, and common System types are fully qualified for no reason. I want this file tidied to match the rest of the codebase's style, with no change in behavior, so later update-logic changes are easier to review.

Today `InstalledFile` and `InstalledState` put the `class` keyword and the type name on separate lines. The default for `Files` is written as a detached `= System.Array.Empty<InstalledFile>();` two lines below the property. `DateTimeOffset` and `StringComparison` are spelled with a `System.` prefix. `FindFile` copies `Files` into a local before null-checking and iterating. None of this changes behavior; it just reads as noise. Other files in the update namespace are getting the same treatment of dropping fully qualified names, so this one should follow.

I'll join the declarations, attach the empty-array default directly to `Files`, and drop the `System.` prefixes. That relies on `System` being in scope, probably through implicit usings, since sibling files already use `Func` and `ArgumentNullException` bare. I still need a compile check to confirm it. In `FindFile` I'll read `Files` directly. It is an init-only property, so reading it twice sees the same list, and the local copy buys nothing. The null check stays because a caller or deserializer can still set `Files` to null. Tests should confirm three things: `FindFile` still matches paths case-insensitively, it returns null when `Files` is null or has no match, and a default `InstalledState` has an empty, non-null `Files`.